The modifier devices' block read and write code is full of casts that do nothing. Examples are `(float)binaryReader.ReadSingle()` and `(float)` or `(Int32)` wrapped around fields that already have that type. This noise hides the casts that do matter, such as enum-to-Int32. I'd like the block serialization cleaned up so only meaningful conversions remain. Every saved file must still be read and written byte for byte as before.

In this rotate modifier, ReadBlock assigns `(float)binaryReader.ReadSingle()` to `m_fRotateAngle` and `m_fCustomFillValue`. ReadSingle already returns a float, so that cast is a no-op. WriteBlock passes `(float)m_fRotateAngle` and `(float)m_fCustomFillValue` to BinaryWriter.Write. The other modifier devices have the same pattern with `(float)`, `(Single)`, `(Int32)` and `(int)` on scalar fields, and `(int)FILE_BLOCK_PADDING` in ReadBytes.

The one real risk is overload resolution on the write side. Dropping a cast changes nothing only if the field is already exactly that type. If any field were declared double, removing `(float)` would make Write emit 8 bytes instead of 4 and shift every later field in the block. So before touching each device I need to check the declaration of every field I uncast, and confirm FILE_BLOCK_PADDING is an int where its cast goes. I keep the `(Int32)`/`(int)` casts on enum fields such as `m_eRotateStyle` and `m_eFillStyle`, because those are required and carry meaning for the stored format. The comments about order and clamping stay as they are.

A test should write a block from each touched device with known values and compare the bytes to what the current code produces. It should also check the total block length and round-trip the values through ReadBlock.